The data item classes in the Excel layer write the ORM column attribute out in full, as jalriNor.Datas.Sqlites.Orm.Attributes.Column. Every field declaration is noisy and harder to read. I want these annotations shortened to the plain attribute name, with the column behaviour kept exactly as it is.

This class marks id as the primary key, normal, explosive and penetration as Upgrade columns, and DataId as Ignore. Every one of these uses the fully qualified jalriNor.Datas.Sqlites.Orm.Attributes.Column. At least one sibling class, Achievements, already writes a bare [Column(Ignore=true)], so the short form compiles there. That is probably because that file imports the attributes namespace. I'll switch each annotation to [Column(...)] with the same named arguments. That way IsPrimaryKey, Upgrade and Ignore land on the same members, and the mapped schema does not change.

The short name only resolves if the file has a using for jalriNor.Datas.Sqlites.Orm.Attributes. I still need to check that this file has one, or add it, and make sure no other Column type in scope makes the name ambiguous. The other item classes get the same treatment, and Achievements also drops the prefix on IDataItem<string>, which needs the Orm namespace imported. Nothing here changes runtime behaviour, so a clean build is the main check. A test could confirm that the ORM still reports id as the primary key and leaves DataId out of the columns.